The client project's C# files still import Privivan.Blazor.Components sub-namespaces such as Paginate, AlertManager, DatePicker, ModalDialog, Tooltip and Clickable. These appear to be gone or no longer needed in the component library. The stale imports should go so the client compiles cleanly against the library.

This file imports Privivan.Blazor.Components.Paginate twice, in two separate blocks of usings, along with AlertManager, DatePicker and ModalDialog. Across the client, the same pattern shows up with Tooltip, JsComponents, Collapsible, the DataGrid sub-namespaces (Models, Column, Services), WaitOverlay, Popup and others. In one file the Tooltip import becomes a plain Privivan.Blazor.Components import, and in two files the library's Extensions import becomes one of our own namespaces. That suggests the library probably consolidated its types under the root namespace and dropped some helpers.

I am only deleting the dead directives here. I am not adding aliases or global usings, because the remaining imports, Privivan.Blazor.Components.DataGrid and Privivan.Common.Paginate, should already cover what this file uses. I still need to check whether any paginator, date picker, alert or modal type this file uses resolves through another import. The duplicate DataGrid using stays for now. The check that matters is a full build of the client with no missing-namespace errors.